The floor family symbol code still uses the old ZalteDex namespaces and the RalneNix-prefixed base class, interfaces and resource library, while the shared base model and sibling classes now use the BeePC names. This partial file has to use the same names so the project compiles consistently under the BeePC naming.

This partial of FloorFamilySymbolEnt sits in the ZalteDex.ParamModel namespace. It imports ZalteDex.ParamModel.Base, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary.CommonLibrary. It derives from RalneNixFamilySymbolEnt, implements IRalneNixHost_Floor and IRalneNixHost, and overrides OnCopyFS_FamilySymbol, which takes an IRalneNixFamilySymbolEnt. The base class, the interfaces and the other partials of the same class are being renamed to BeePC. A partial class must share one namespace across all its parts. Its base type and override signature must also match what the base now declares. So if this file is left as it is, the build breaks.

The fix is a mechanical rename of the namespace, the usings, the base type, the interface names and the parameter type of the override. I'm not adding aliases or compatibility shims, because the whole project is moving together. The override body does not change. It still copies the base members first and rebuilds the truss rebar list, so the two symbols never share TrussRebarCodeEnt objects.

A build is the main check. A copy test on OnCopyFS_FamilySymbol should still confirm that the rebar lists hold separate objects. Other references elsewhere still need a sweep.